The main form no longer compiles. This partial class declares dataGridView3, listprint, richtextmsg and TB_FindCom by hand, which probably clashes with declarations of the same controls in another part of the class. The server login-code lookup is also called in a way that no longer matches the business layer's signature. The form needs to build again, and the auto-login behaviour must stay the same.

This part of the class declares four control fields near the top: dataGridView3, listprint, richtextmsg and TB_FindCom, each with a doc comment. Those controls are most likely also declared where the form's controls are generated, which gives duplicate member definitions. I am removing the hand-written declarations and leaving the generated ones alone, because the generated ones would come back whenever the form is regenerated. The doc comment on the dataGridView3 styling method stays as it is. The note that Columns[0] must already exist sits on the dataGridView3 field being removed, though it still holds, since the grid keeps coming from the same place.

The other compile break is SysManager.getServerLoginCode, which is called with ref code. Other call sites in the project, such as getLocalClientMainMenus, getBreakReason, getSupplier and GetMemberByPage, are moving from ref to out together, so the business layer probably now uses out parameters. I am matching this call to that instead of reverting the library. With out, the "" initializer no longer matters, because the method has to assign code itself. If it assigns null on failure, the string.IsNullOrEmpty check still blocks auto-login. I still need to search for any ref call sites that are left over. A test should confirm two things: the project builds, and the loginAuto redirect happens only when the call returns true and code is not empty. A false return or an empty code must fall through to the normal login path.